Several of the file-type wizard pages have handler, local and parameter names that no longer match the controls they belong to. Examples are searchBox1_TextChanged wired to sbSearch, lvDropTargets_* handlers on lvCLSIDObjects, lvContextMenu_SelectedIndexChanged on lvOpenWithApplications, a local called SP_Drop_Target, and misspellings such as GetDisplayCommmand and _percievedType. Anyone reading or searching the code is misled about which control or value a name refers to. I want these names brought in line with the controls and concepts they represent, with the spelling fixed. Behaviour must not change.

This page loads drop targets in a background worker and sorts them by friendly name with a case-insensitive comparison. Empty names sort last. It fills lvCLSIDObjects on the UI thread and filters the list as the user types into sbSearch. The names are a mix of leftovers. The search handler is searchBox1_TextChanged, but the control is sbSearch. The list's handlers are lvDropTargets_SelectedIndexChanged and lvDropTargets_DoubleClick, but the list is lvCLSIDObjects. The comparison delegate is _Comparison, which reads like a field. The filter source local is SP_Drop_Target, which is unclear and tells me nothing. LoadListContent takes a parameter named DropTargets, which shadows the DropTargets collection on the class. That last one is the real trap: inside LoadListContent, DropTargets means whatever was passed in, often a filtered Result, and not the full set.

I'll rename each handler to the designer convention of control name, underscore, event: sbSearch_TextChanged, lvCLSIDObjects_SelectedIndexChanged, lvCLSIDObjects_DoubleClick. The comparison becomes byName. The filter source becomes SearchSet, which matches the nearby comment about searching LastSearchSet instead of the big set. The LoadListContent parameter becomes AllObjects so it no longer hides the class-level collection. I considered giving it a name that says "filtered", but it receives both the full list and filtered subsets. A neutral name is more honest.

Other pages have the same problems, so I'll fix them in the same pass. The extensions page uses searchBox1_TextChanged as well. The open-with page wires lvContextMenu_SelectedIndexChanged to lvOpenWithApplications. It also builds a "... files" scope string in a local called OpenWithList, which is misleading because the value is a description of scope, not a list. GetDisplayCommmand has three m's and is called from two places. ExtensionInfo stores its value in _percievedType. None of these names is reached by reflection or by string, as far as I know. Still, I should grep for each old name, including the designer .resx and any partial class files, before I trust the compiler alone.

The main risk with event handlers is wiring. Each subscription has to move together with the method rename, otherwise the build fails or, worse, a stale handler stays behind. On this page sbSearch.TextChanged is subscribed in the constructor, and the list events are subscribed in the designer section. Both places need updating. On the other pages the subscriptions use the explicit new EventHandler form, and I'll keep that form rather than restyle it.

No logic should move. The filter keeps its case-sensitive CLSID prefix match and its case-insensitive name match. The lazy Where still runs on the UI thread when the list loads. The perceived-type getter still caches string.Empty so the lookup runs at most once per instance. RenderVerb gets its parameter renamed to verb, and its output format stays the same.

There is no new behaviour to test, so the check is that nothing regresses. After a clean build, typing in each search box should still filter. Selecting and double-clicking a drop target should still set and accept SelectedDropTarget. Selecting an open-with application should still update its dependent state. The verb precedence list should show the same command text as before.